Producing training-credit certificates for a course needs test coverage. Each certificate must be merged with the course register data for one person: their title, surname, professional order, registration number and section. It must also carry the accreditation code, the number of credits, the validated attendance hours and the total lesson duration. Today nothing checks that CertificatiCreditoFormativo produces one certificate per person with the right per-person attendance and hours. Because certificates feed into professional credit records, wrong numbers or missing people matter.

The test class already has Word-automation fakes: Printed() returns the merged text, with a form feed (ChrW(12)) between documents, and Application.Latest exposes the last opened document. FormazioneWord.CertificatiCreditoFormativo takes a course id, an opening mode, the connection, the user, a flag and a template name. What it should print is a mail merge driven by the selection rows in W_tmp_Stampe, filtered by this machine's name. I want a test that pins down that merge end to end, rather than only checking that a document opens.

I'll write a small template, Crediti.doc, that uses the MERGEFIELDs a real certificate uses. I'll then insert selection rows for ids 1, 2 and 3 and run the call in Stampa mode. The fixture probably has only two of those people enrolled in course 1, so I expect two certificates. The id with no match should be left out rather than give an empty page. The first person is Bianchi with 8.5 credits and 8.5 validated hours over a duration shown as "32h 29'". Rossi follows, so the order matters and needs asserting.

Number formatting depends on the locale, so I build the expected strings with 8.5.ToString() and ToString("0.0") instead of hard-coding a decimal separator. That keeps the test from failing on Italian versus invariant cultures. I also want to check the intermediate data file the merge reads, Attestato.too. It should hold a header row plus one row per person, three lines in all, which confirms that extra ids never leak into the merge source.